Several identifiers in the simple-view mixer panels and the shared GUI controls are misspelled, and the misspellings have spread into public members that other views and the tests call. Examples are the drop-down pair type and the combo box's selected-item property ("Dorp"), the routers InAnCrouter and InDuckerrouter, IsDisplay3DBoder, IsShowColseBox, IsOutButtonEnabledd, Uiinit and GetAllMixDataView. Every member that uses them has to copy the typo, and the names are hard to search for. Each should get its plain English spelling throughout the solution. No behaviour should change, and designer-generated code, the other views and the tests must still build.

This view wires an ANS mixer panel to InAnsMixerViewData. It fills a level combo with pairs whose values are boxed shorts (i*6, with entry 0 of the resource list skipped). It hooks PropertyChanged on the ANC and ducker routers, and it treats a router value below 255 as an input to take off ANS. None of that logic is wrong. The problem is naming. DorpDownPair, DorpDownSelectItem, InAnCrouter, InDuckerrouter, IsDisplay3DBoder, IsOutButtonEnabledd, Uiinit and GetAllMixDataView are all misspellings. Some are private, but several belong to shared types: the combo control, the panel control, the mixer view data and a base view property (IsShowColseBox). Every consumer has to repeat the error.

The fix is a plain rename across the solution. I considered keeping the old public names as obsolete forwarding members so callers could move over gradually. That would leave two spellings of each member side by side, and the callers are all inside the solution, so I can update them in the same pass. For the private methods, IsOutButtonEnabledd, Uiinit and GetAllMixDataView, only this class and its sibling views are affected. The sibling views have their own private copies with the same typos, so I rename those too, which keeps the AEC, AFC and ANS views consistent. GetAllMixDataView becomes GetAllMixerViewData so that the method name matches the type it returns.

Designer-generated InitializeComponent code sets IsDisplay3DBoder on the UPanel instances and DorpDownSelectItem on the combo. Those assignments have to change along with the control properties, or the designer file stops compiling. The same applies to the ComboFormBox backing field and its DataSource type, to the view data class that declares the two routers, and to whichever base class owns IsShowColseBox.

One risk is any place that refers to these names by string rather than by symbol. GetAllMixerViewData resolves a type through GetType by name. That string names the view-data type, not the method, so renaming the method should not matter, but I still need to confirm it. More important are the router properties. If the view data raises PropertyChanged with literal names, or if its configuration is persisted or serialized by property name, then renaming InAnCrouter and InDuckerrouter could break binding or the loading of saved files. I need to look at how that class raises notifications and how it serializes before I commit to the property rename. The same check applies to any XML or resource that stores DorpDownSelectItem.

There are also things I must leave untouched. The short boxing in the level list and the (short) unboxing in ANSLevel_PropertyChanged stay as they are. So does the i*6 mapping, the 255 sentinel, and the order in which locks are reapplied before output enables are recomputed.

The existing tests reference InDuckerrouter and DorpDownSelectItem, so they must move to the new names. Beyond compiling, a test should confirm that behaviour really is unchanged. The ANS level combo should still select the item whose short value matches AnsLevel. Setting the ducker or ANC router below 255 should still clear that input in MixerValues and enable the corresponding buttons. The localized level names should still be reapplied to the selected item's text.